The test host's "type" command only handles text input fields, so a script cannot set a settings slider or pick a dropdown option. Any such attempt is reported as "no input field". The settings pages are built mostly from these controls, so they cannot be scripted. Clicking a world object also fails when the player has a gun drawn in first person: the game shoots along the view, not at the cursor, so a shot at a range target misses. "type" should set sliders and choose dropdown options, and "click" should hit what it names while a gun is out.

Today "type" finds the named UI object and passes it straight to UIInput.Type. When that returns false, the command answers "no input field: " followed by the name. "click" on a world object works differently. It takes the collider's bounds centre, projects it through the main camera, gives up with "not in view" when the projected z is not positive, and otherwise puts the mouse there and presses Mouse0. That is fine for menus and for workspaces driven by the cursor.

The "type" gap is simple. Sliders and dropdowns have no text to type into, so UIInput.Type probably refuses them. I want "type" to stay the single command a script uses, and to dispatch on what the field is. For a Slider, the text is a number parsed with the invariant culture, so "0.5" means the same on any machine. A slider that is not interactable, or a value that does not parse, counts as failure. For a dropdown I need to cover both TMP_Dropdown and the legacy Dropdown. I read the option texts and match the typed text against them first, and fall back to reading it as an index only when no option has that text. An option literally named "2" therefore wins over index 2. If neither matches, index -1 goes to UIInput.Choose, which should refuse it and bring back the "no input field" message. Anything else still goes to UIInput.Type.

The gun case needs a real fix. With a gun drawn, the shot follows the camera's forward direction, so moving the cursor does nothing useful. I could rotate the camera transform directly, but the player controller probably owns that rotation and would overwrite it or leave its own state inconsistent. Driving the Mouse X and Mouse Y axes does what a player does and keeps the game's own look code in charge. I only take this path when CombatPlayer.INSTANCE exists, has a CurrentGun, and the player is not at a workspace or post. In those two places the cursor still decides the shot, so the old behaviour should stay. With a gun, a target behind the camera is no longer "not in view", because turning brings it round.

The sensitivity between axis units and degrees is unknown and may include inversion. So Aim learns it. It centres the cursor, measures the yaw and pitch error in camera space in degrees, and nudges each axis by 0.01 toward the error until a frame shows a change of more than 0.05 degrees. It then stores the turn per unit, which carries the sign, and from then on asks for error divided by turn. Errors under 0.02 degrees get no input. The loop runs at least 15 frames so the sights can settle, stops once the error is within 0.2 degrees, and is capped at 300 frames and by Quit. That way a target the view cannot reach does not hang the run.

One edge case is a turn learnt from a frame where smoothing or acceleration skews the ratio. The following frames correct it because they keep feeding back the measured error. Another is an axis that is already on target at the start: its turn stays zero, and it receives no input unless it drifts. Finally, the docstring of Click has to mention the aiming so readers know why the cursor is not where they expect.

Tests should pin down several things. Typing a number into a settings slider changes its value. Typing an option's text or its index into a dropdown selects it. Typing an unknown option or an unparsable number reports "no input field". On the range, clicking the lane target with a gun drawn should hit the target rather than only move the cursor.